A player who leaves thorns behind, so they are nowhere near the thorns, still takes thorns damage when a meteorite passes through them. The thorns should only hurt the player when the player is the one touching them. Any other object should trigger nothing. Otherwise the player loses life unfairly.

In monsterCScript, OnTriggerStay2D calls playerScript._player.checkHit(thornsDamage) and sets done whenever isAttack is true, hitTimer is below zero and done is false. It never checks what the other collider is. So a meteorite, or anything else with a collider that overlaps the thorns during an attack, counts as a hit on the player wherever the player is. The fix is to also require other.gameObject.CompareTag("Player") in that condition. This relies on the player object being tagged "Player", which probably holds but I should confirm. I prefer this to filtering out meteorites by type, because any non-player collider would trigger the same bug.

The test in HarmTests spawns monsterC at the player's position and waits two frames. It then moves the thorns 20 units up and drops a meteorite onto them, making it active by setting status to 1 and enabling its collider. After 1.2 seconds it asserts that the monsterC clone is gone and that currentLife is still 100.